The audit trail cannot yet be used from a calling program. Setting CR_iAuditAtiva to false has no effect, because auditing always ends up on. While auditing is off, CR_aUserID silently keeps its old value. When CR_Registra fails because the save itself fails, the error code, message and type say nothing about why. Reading the save's message as a number breaks on ordinary text. The empty-user error reports the wrong field name.

A program should be able to:
- set the connection, database class and audit flag, then call CR_Inicializa;
- record operations;
- get the real error back on failure;
- release everything cleanly.

Right now the CR_iAuditAtiva setter stores the value and then overwrites it with true, so the flag can never be turned off. The CR_aUserID setter does its assignment inside the `if (this.mAuditAtiva)` block. An assignment made while auditing is off is therefore dropped, and that is even documented in a comment. These two behaviours are linked: the dropped assignment only stays unnoticed because the flag is forced on. I want the flag to mean what the caller sets. I also want the user ID to be stored whatever the flag is. The special "@@" value keeps its early return inside the active branch, so it still leaves mUserID alone and only matters when auditing is on. Every other value falls through to a single assignment after the block.

In CR_Registra, when the save returns nonzero, the method returns false, but mCodErro, mMsgErro and mTipoErro keep whatever they held before. The summary even admits they are set only for the precondition failures. The fix is to copy CodErro, MsgErro and TipoErro from oTrilhaExecucao in the else branch after the save. That depends on the execution-trail class exposing MsgErro as a string. Today that getter converts the stored description with Conversions.ToInteger, which can only work when the text happens to be numeric. So I am changing it to return the string, and wrapping it in Conversions.ToString on my side.

The same class also needs:
- a Salva that actually inserts into SIS_TRILHA_EXECUCAO;
- a LeProximo that steps the listing;
- a terminate routine that drops its recordset and connection.

The 1004 message for an empty user currently reads "Código da Empresa", which names the wrong field. I am clearing it to an empty string rather than inventing new wording.

CR_Inicializa is an explicit step the caller runs after the CR_i* setters. It creates the shared CRAuditLib.oSql and oTrExec objects, hands oTrExec mADOCnx and mClasseBD, and sets mInicializado. I considered wiring this into the property setters instead, but the setters can be assigned in any order. A single call after all of them is simpler and matches how a caller already sequences things. I am adding a matching Class_Terminate_VB6 that:
- disposes oTrExec if present;
- nulls the shared objects and the connection;
- resets mInicializado.

The shared objects are static, so tests that touch them have to run one at a time.

I also need the server's date and time; the "@@" path is meant to load it. I am adding a private helper that runs a CURRENT_TIMESTAMP query on the connection and formats the result as dd/mm/yyyy and hh:mm:ss. On any exception it returns both strings empty rather than throwing. Where exactly it gets called from the "@@" and "$$" paths still needs a look.

Tests on an in-memory SQLite database built from the shipped schema should pin down:
- records are listed per user, newest first, with well-formed date and hour;
- "$$" records after "@@" follow the server clock second by second;
- filtering by user, date range and company "000" works;
- a missing table makes CR_Registra return false with the save's own error, not stale values;
- turning auditing off really skips writing, while CR_aUserID still takes new values.